The user-deletion guard must reliably refuse to remove an administrator when no other active administrator would remain. Today that guard depends on the database matching the passed user id. If that match is ever off, the system could be left with no administrator.

Right now the check runs a count of active `yonetici` rows with `id <> ?`, bound to the incoming `id`, and throws "Son yönetici silinemez." when that count is zero. The answer depends entirely on the SQL comparison against the bound parameter. If `id` arrives in a form the database compares differently from the stored column, probably a type or formatting mismatch, the exclusion never matches. The user being deleted is then counted as "another" administrator, and the last one slips through.

I'd rather count all active administrators with no parameter at all. Then I subtract one when the loaded row `kul` is itself active, which I read from `kul.Bool("aktif")`, and block when the result is at most zero. That covers both cases. An active last admin gives 1 − 1 = 0 and is blocked. An inactive admin gives others − 0, so deletion is blocked only when there are no other active admins. A test should pin three cases: deleting the sole active admin fails, deleting an inactive admin while one active admin exists succeeds, and deleting one of two active admins succeeds.